Two problems in the Douyin file tool form. When the file-extension box is left empty, the scan runs instead of warning the user to enter formats. Saving the filter list to a chosen file adds to existing content instead of replacing it, so old entries pile up.

The scan handler trims `txt_FileExt.Text`, splits it on '|' and warns only when `arr.Length == 0`. Split never returns an empty array, though. An empty string gives one empty element, so the warning about entering formats separated by "|" can never fire. The scan then goes on with a blank filter. I could filter out empty entries after splitting, but the smallest fix is to also check `string.IsNullOrEmpty(filters)` before the length test. That catches the blank and whitespace-only cases that the trim already reduces to empty.

The save handler calls `FileHelper.TextWrite` with `true` as the third argument. That flag is probably "append", so saving over an existing file stacks the new list onto the old one. Passing `false` should overwrite it. I still need to confirm that meaning in `FileHelper`. A test should check that blank input shows the warning, and that saving twice to one file leaves only the latest text.